The Topcon parser's `Parse` method is hard to read because its local variables have meaningless names such as `data2`, `str2`, `str7`, `num3`, `num4` and `num9`. Anyone tracing how a record is split into a key and a value, or how heights are read, has to work out each name's role from how it is used. Please give these locals descriptive names that say what they hold. Parsing behaviour must not change at all: the same input has to produce the same stations, measurements and values, including in the odd and error cases.

`Parse` builds a `StringBuilder` called `data2`. When the data comes from comms, it takes 128 characters from offset 1 of each 136-character block and skips a partial last block. Otherwise it appends the whole string. It then strips CAN and CR characters and splits on '_'. Each piece, named `str2`, is a record whose first character picks the handler. Inside the '@'-prefixed field branch, `str7` holds the text between the leading character and the next '@', and `value` holds the trimmed rest. The numeric locals `num9`, `num3` and `num4` hold a station reflector height, an instrument height and a measurement reflector height. None of these names say what they are, which makes the switch on `str7` especially confusing.

I plan to rename purely by meaning. `data2` becomes `buffer`, `str2` becomes `recordText`, `str7` becomes `key`, `num3` becomes `instrumentHeight`, and both `num9` and `num4` become `reflectorHeight`. I am not touching control flow, the parse calls, `NfiLocationFormatProvider`, or the default of `string.Empty` for the key when no second '@' is found.

Reusing `reflectorHeight` twice needs a scope check. The name is an `out` variable in the "k" case, which sits inside the braces of the '@' branch's inner switch. The other use is a local in the ',' case block. These are separate sibling blocks of the outer switch, so C# allows the same name in both. `instrumentHeight` and `key` do not collide with anything in their blocks. I will leave `station2`, `line2`, `line3` and similar names alone to keep this change small, though they could get the same treatment later.

I am deliberately not restructuring anything beyond names. I could tidy the `TryParse` calls into `out var` form, replace the explicit 0.0 initialisers, or drop the self-reassignment of `buffer` from `Replace`. But the comment on the ')' case states that a failed parse leaves the height at 0, and that behaviour depends on `TryParse` writing its default out value. Changing those shapes risks subtly altering results, so a rename-only change is the one I can review with confidence. The `double.Parse` calls for x, y and z also stay as they are, and still throw on bad input.

Because these are all locals, nothing outside this method needs to change. I also want to confirm that the existing comments still read correctly with the new names. The comment describing fields as "@<key>@<value>" now lines up better with a variable actually called `key`.

A test should pin the current behaviour rather than anything new. One input should be a string with several '_'-separated records, including an empty record that starts a new station. It should also include the '@' fields (the "@" surveyor key and "k" reflector height), station name, code and instrument height records, a point with a code and ',' reflector height, and x/y/z coordinates. The test should check the resulting `MeasurementSet` values. A second case should feed comms-framed data of at least one full 136-character block and check the payload extraction. A third should confirm that an unparsable ')' value still gives an instrument height of 0. Running these before and after the renames will show whether the output is identical.